The Sqlite datetime conversion code uses misleading variable names. The integer branch calls its value `ticks`, even though it holds seconds since the unix origin. The REAL check keeps an unused `dialnumber`. Rename these so the code says what it does, and leave behaviour unchanged.

In this converter, the `long.TryParse` branch binds its result to `ticks` and passes it to `unixOrigin.AddSeconds`. The comment right above it says the value is a number of seconds since the unix origin. Anyone reading "ticks" could assume .NET ticks and get the scale wrong, so I'm renaming it to `seconds`. The `float.TryParse` branch exists only to throw the "Unsupported Sqlite datetime type, REAL." exception, and its out variable `dialnumber` is never used, so a discard fits better than inventing a better name.

The same pattern appears in a sibling converter, along with the opaque `B1`/`B2` names for the date and fraction parts, and I'll clean that up too to keep the two consistent. None of this touches parsing order, conditions or messages, so behaviour is identical. If there are existing tests for integer seconds and the REAL rejection, they should pass unchanged, and no new test is strictly needed.